The driving test only checks speed, grounding, the sent position and the camera distance. It never checks drifting. Nothing catches it if a player at full speed who brakes while steering stops drifting, or if plain forward driving starts drifting. The test should cover both cases.

The existing driving test accelerates the player's vehicle to maxSpeed and asserts that it is grounded and that ActualSpeed on the animator matches. It also checks that movement packets go out with a position near the real one and that the camera sits at a sane distance. It says nothing about isDrifting. I want two assertions at successive points in the scenario. Right after reaching top speed with only forward input, isDrifting must be false, so straight driving never counts as a drift. Then I hold S and D together, brake plus steer, and advance a couple of frames, after which isDrifting must be true.

I put this at the end of the existing test instead of writing a new one. The car is already at full speed there, and that is the precondition drifting probably needs. I use Frames(2) so the input has time to register, without getting into timing detail. The test pins down the flag only, not drift physics. The harness changes elsewhere, such as the map's middle tile and the minimap objects, affect the scene this test runs in. It still needs a look whether this test is sensitive to them.